In the test-built diary scene, the two cutscene links, StartCutScene1 and StartCutScene2, sit directly under the holder at z 9. Page turning moves diary pieces along their local z, so these links do not follow the page the way the tabs do. Replaying a cutscene from the diary then breaks. The links should move with the pages exactly as the tabs do.

At present StartCutScene1 and StartCutScene2 are boxes parented straight to the diary holder at local z 9, with their colliders off. The comment I'm adding rests on my understanding that PageTurn shifts the page elements along their local z, and that the tabs sit under a child placed 9 ahead of the holder. A link placed directly on the holder has its own z of 9, so whatever PageTurn does to local z acts on a different base than it does for the tabs. I could special-case the links in PageTurn, but the scene builder should match the real hierarchy rather than bend the script to fit it.

So I'll create a "Links" child of the holder at local (0, 0, 9) and put both boxes under it at z 0. Their world positions stay exactly where they are now. The diary test for replaying a cutscene, which now starts from C00L00A, should open the diary, turn the page and reach the link. It should then confirm that the replay returns to C00L00A and that the saved location is C00L00A. I probably also need to check whether PageTurn finds the links by path or by name.